The paint routine that draws the Marlett "u" glyph creates a new font on every repaint and never disposes it, so GDI font handles leak each time the control paints. Frequent repainting should not leak resources, and the glyph should look the same as it does now.

Right now the paint handler builds a SolidBrush from _colorFill, draws the "u" glyph with a Font created inline inside the DrawString call, and then disposes the brush. The font is only an argument, never kept in a variable, so nothing can dispose it. Each paint allocates a GDI font handle that lives until the finalizer runs. A control that repaints often can pile these up and put pressure on the process's GDI handle limit.

The smallest fix follows the pattern the method already uses for the brush. I keep the Font in a local, pass it to DrawString, and dispose it next to _brshFill. The Marlett face, 9.75 point bold, the charset byte 2 and the position at Width - 22, 5 all stay the same, so the output does not change. I could cache one font in a field for the life of the control, but that adds its own disposal concern in the control's Dispose. A using block would protect against exceptions, but explicit Dispose calls match the surrounding style. Other paint methods such as DrawLine probably need the same check. A test or handle-count check should confirm that repeated invalidation no longer raises GDI object usage.